The grid range settings are named HeightRange, SpanRange and DepthRange, but they actually select X-axis, Y-axis and storey-level indices. That mismatch makes the bounds-checking code hard to read and easy to get wrong. The settings should be named after the axes they restrict, with the filtering behaviour left exactly as it is.

The min/max bounding box in this file takes its X coordinate from FrameBuilder.Grid.XAxes indexed by HeightRange, its Y coordinate from YAxes indexed by SpanRange, and its Z coordinate from ZLevels indexed by DepthRange. In each case the 1-based setting value is reduced by one before indexing. So "height" really means the X axis and "depth" means the storey level, which is exactly the confusion I want to remove. I'm renaming the settings to XAxisRange, YAxisRange and LevelRange rather than adding comments. The names spread across IsCellAllowed, the in-bounds checks and the level-below logic, and only a rename makes each call site read correctly.

This is a pure rename. The Item1 - 1 and Item2 - 1 indexing stays identical, as do the inclusive comparisons in the cell checks. Nothing about bounds or off-by-one behaviour should move. The settings type, and probably whatever persists or binds these properties in the UI or a saved settings file, has to be updated too, so stored values still load; I still need to look at that. A test should confirm that a given settings object produces the same min/max points and the same cell-allowed results before and after the rename.